The shared scene-test base cannot yet support tests for the patience meter, the game-over screen or the dialogue bank with choices. Those tests need an audio master that behaves like the real one and a patience clock set up the way the scenes expect. When the frame loop logs errors, the assertion reports only that the list is not empty and does not say which errors were logged. Tests for these scenes should be easy to write and their failures easy to read.

Today Audio_master only adds a StudioEventEmitter on an object named and tagged "audio_master". The real master also carries the Audio_Master behaviour, which probably keeps it across scene loads. The patience-meter test loads several scenes and reads parameters off the same emitter afterwards, and the quit test expects the master to be gone. So the helper should attach Audio_Master and still return the emitter, so existing callers are unaffected. I also need a shared Clock helper. It makes a Patience_check tagged "pt_clock", gives it a child "patience_video" object tagged "pt_video" as patienceVideo, a game_over cue at 1f, and an optional chapter_notcher. Three test classes build it the same way, so I keep it in the base class and leave it out of each test. The chapter is optional because some tests let setters assign it later.

In Run, Assert.Empty on StandIn.errors only reports the collection. Switching to Assert.True with Count == 0 and the errors joined by newlines puts the actual logged messages in the failure text. The tests should cover the clock ticking down, the run-away load and the Restart and Quit paths.